On Mono, when Return is pressed in an editable list cell of a grid, such as the item code cell on the Item Inward screen, the next cell is wrong. The grid's own Return handling runs as well, and the screen's queued moves carry the next entry to the line above instead of one cell along the same line. Keyboard entry of detail lines should step one cell right on each Return, and from a line's last cell to the next line's code, as it does on .NET.

TypingReplacesTheText runs when a list cell's edit begins from a key. At present it only calls SelectAll when selectAll is set, so typed text replaces the box's text as it does on .NET. It never moves the focus, so on Mono the keyboard stays on the grid. Return is then handled by the grid as well. The grid's KeyDown fires, and the screen's Up and Right, which also get queued there, send the next cell to the line above. .NET's text box and Mono's text box both take the focus when an edit begins, so the combo box's editing control should too. I will call __instance.Focus() before the select-all and leave the rest unchanged.

A test should drive the Item Inward grid by sending Return to whatever control is active, the way Mono's message loop does. It should type two lines and check that each Return advances one cell and that both lines save correctly. Under Xvfb the form probably needs X input focus set explicitly for the keys to reach it.